The contact form's mail sending is unreliable. The mail method connects to the SMTP server without an encrypted connection, and the mail host probably expects one. It leaves the template file reader, the message and the SMTP client open after each send. The contact page also redirects to the thank-you page even when sending failed. Sends should go over an encrypted connection and release their resources every time. A failed send should leave the visitor on the form with a clear error message.

Right now the send routine builds the client with EnableSsl set to false. It opens a StreamReader on the template file to fill in the {FirstName}, {Email}, {Receipient} and other placeholders, and never closes that reader. The template file probably stays held until the garbage collector runs. The MailMessage and SmtpClient are never disposed either, so connections and attachments can linger. Errors are caught and returned as a string that starts with "Send Email Failed.". That gives callers a signal they can check, but the contact page ignores it and always redirects.

I'll wrap the reader in a using block, since its lifetime ends once the body is built. The message and client live across the whole try, including the catch path, so I'll dispose them in a finally. That way both the success return and the failure return release them. A finally only works if both objects are built before the try. I still need to confirm that, so the finally never calls Dispose on a null. I'll turn on EnableSsl.

The contact page needs to check both send results for the failure prefix, log the result, and show a validation error instead of redirecting. Tests should pin down three cases. A good address still redirects to Thank-You.aspx. A malformed address stays on the page with "Your message could not be sent." and sends nothing. A missing template still returns "Send Email Failed.Could not find file" and sends nothing.